The Android app's performance-monitoring code has been reshaped so that `PerformanceMonitoring` under `OBDEZA.MobileApps.NewsApp.Android.Tracking` is now a static class rather than a namespace. Files that still import it as a namespace no longer compile. They need to build again without any change in behaviour.

This file imports OBDEZA.MobileApps.NewsApp.Android.Tracking.PerformanceMonitoring with a plain namespace using, so its code reaches the monitoring members unqualified. Once PerformanceMonitoring is a static class, that directive is a compile error, because a using-namespace directive only accepts namespaces. The simplest fix is `using static` on the same name. It brings the class's accessible static and nested members into scope, so the call sites in the body should keep resolving without edits. I could qualify every call with PerformanceMonitoring instead, but that spreads churn through the file for no gain.

One thing still needs a look: the file also imports the Tracking namespace and several helper namespaces, so I should check that the static import doesn't make any simple name ambiguous. The same swap is needed in the other files that imported the old namespace. The bootstrap class also used an alias to PerformanceMonitoring.Service, and that has to become a static property that returns it. This is a compile-level change, so the check is a clean Android build plus a quick run confirming that performance traces are still recorded.